In the event trigger data manager, every async callback ends the service call and then closes the shared client. If the End call throws, for example when the service refuses a request for an unknown web key, the close never runs. The client is left open, and later requests run into a stale client. A failed request should still close the client every time, for listing, adding, modifying and deleting triggers. As before, the exception should still reach the application and the caller's callback should not run.

Each callback in the event trigger DataManager is an anonymous AsyncCallback. It calls the matching End method on ClientWrapper.GetInstance().Client (EndGetListOwner, EndAddEventTrigger, EndModifyEventTrigger, EndDeleteEventTrigger), then calls ClientWrapper.GetInstance().Close(), then builds the result and invokes the caller's callback. The comment on the list callback already admits the flaw: if the End call throws, both Close and the callback are skipped. The cause is just ordering. Close is an ordinary statement after a call that can throw.

I'll put each End call in a try with Close in the finally. For the two calls that return a value, the result variable is declared first and assigned inside the try. The Schedule manager's GetSitesAsync catches the exception, closes, and passes null with an error ResponseArgs to its callback. I could copy that, but these callbacks take only a list, an int or nothing at all, so there is nowhere to put an error. Passing null or 0 would look like success, so I am keeping the present behaviour. The exception still reaches the application and the callback is still skipped. Only the close is guaranteed now. I'll update the comment on the list callback to say this. The add callback's later parsing of the returned ID is not touched. The other Schedule list callbacks probably want the same try/finally.

The test should make a request that really gets refused. A web key that belongs to no session, encrypted with the site's EncryptionKey the way the pages encrypt theirs, should do it. The test calls GetEventTriggers with that key and a callback that does nothing, then waits until the client is gone. This pins down that the refusal closes the client even though the callback never fires. For GetSitesAsync it should check that the callback gets IsError with the service's message and that the client is closed.